The weekly challenge window reports the leaderboard as connected whenever the first update comes back, even if that update failed. The ratings tab then acts as though it is online when the leaderboard is unreachable. The connection state, and what gets passed to listeners of the connection-changed event, should reflect whether the leaderboard update actually succeeded.

Today OnLeaderboardUpdated clears _checkingLeaderboardConnection and always calls OnLeaderboardConnectionChanged(true), ignoring its success argument. A comment even says listeners always get true. isLeaderboardConnected is just the negation of the checking flag, so after any callback, successful or not, the view model claims to be connected. That is the bug. A failed fetch is indistinguishable from a good one. I want to keep the result of the last update in its own field. One option is to overload the checking flag to mean "connected", but checking and connected are separate states: "not checking and not connected" has to be representable. So I'm adding a boolean that defaults to false and is set from success. isLeaderboardConnected then requires both that checking has finished and that the last result was a success. The event forwards success as-is, and the comment is updated to match.

Listeners that assumed the argument is always true may now get false. They probably need a look to make sure they render an offline state. I haven't changed OnConnectionChanged. Tests should cover three cases: a failed update gives isLeaderboardConnected false with checking false and the event raised with false; a successful update gives true; and a success after a failure flips the state to connected.